The geometry-selection loop over inner modeler bodies builds each body's face list inline, which clutters the ray-selection logic. I want that per-body face filtering pulled out so the loop reads clearly, with selection results exactly as they are today.

For each inner body, the loop handles faces in one of two ways. If `faces` is null, it passes null straight to `SelectGeometry`. Otherwise it casts every face to `HybridFace` and takes its `geomFace`. It keeps the faces whose `Body` is the current inner body. If none match, it skips that body.

This logic sits between the comment and the `SelectGeometry` call, so the loop does two jobs at once. I'll move the filtering into a small helper, `InnerFaces(faces, innerBody)`, and keep the skip decision in the loop. Putting the skip in the helper would force it to return a sentinel.

The helper has to keep the null-versus-empty distinction:
- Null input returns null, and the loop then queries the body with no face restriction.
- Non-null input returns a list, which may be empty, and the loop skips the body when it is empty.

The direct cast to `HybridFace` stays as it is. I still need to check whether a helper like this already exists nearby, or write it in this file.

Tests should pin down three cases:
- With null faces, every inner body is queried.
- With faces from only one body, only that body is queried.
- The collected `geometryFound` matches the current results.